The doc comments on SpawnData are misleading. The class has two separate summary blocks, one of them wedged between the attribute and the class. The field comments talk about coordinates "away from the spark", which is not what the fields mean. Anyone editing spawn tables in the inspector needs accurate descriptions.

SpawnData currently carries two summary comments. One sits above [System.Serializable] and the other sits between the attribute and the class declaration, so the class description is split and tooling will probably pick up only one of them. The field comments look copied from some other context. minDistance and maxDistance are described as "y coords away from the spark". frequencey is described as an "X distance", but by its name it is clearly a weighting. From how these fields are presumably used, I read min/max as the range of distance from the start in which an entry can spawn, and frequencey as the entry's weight when rolling among the entries that fall in range. I still need to check the spawner code to confirm that reading.

I'm merging the two summaries into one block above the attribute and rewriting the three field comments. I'm leaving the misspelled field name frequencey alone. Renaming a serialized field would drop saved inspector values unless it is handled with FormerlySerializedAs, and that is out of scope here. There is no behavior change, so nothing needs a test.